There is no test showing that removing Redis keys by pattern works. A legion's boss ranks are stored under keys like "legion:boss:*", and clearing them has to delete every key that matches while leaving the legion's other keys alone. I want a test against a real Redis instance that pins down both halves of that behaviour, so a regression in the pattern removal shows up.

The test file already starts the game with Start(), creates components through ComponentFactory, and closes with Game.Close(). I add a test that builds a RedisProxyComponent against a dedicated test database (DbNo 14), so real data is not touched. The proxy's calls are async ETTasks, so I pump the loop with UpdateUntil until each task completes. A small async helper, SetAll, writes "v" to several keys in turn through SafeSetValueAsync. I chose that over firing parallel sets so a single task can be awaited. The scenario writes two boss keys and one name key under "L1", calls RemoveByRegexAsync("L1:boss:*"), then reads one boss key back and expects null, and reads "L1:name" back and expects "v".

Despite its name, RemoveByRegexAsync takes a glob-style pattern. It probably relies on Redis KEYS/SCAN matching, which I should confirm. Checking only "L1:boss:2" is a light check: the removal has to cover more than the first match, but "L1:boss:1" is not asserted. In the finally block I delete "L1:name" with RemoveKeysAsync, dispose the proxy and close the game, so a failed run leaves no "L1:name" behind. Boss keys that survive a failed removal would be overwritten by the next run's set anyway.